The test for the activity limit only checks that one particular slide ends up without an activity button after the limit is reached. It should confirm that exactly five activities exist across the whole presentation, so that an activity placed on the wrong slide cannot slip through.

Right now the test selects slides in a loop and inserts a multiple-choice activity on each through the ribbon. It then asserts that `_presentation.Slides[6].GetActivityButton()` is null and that the last alert shown is `AlertDialogIcon.Upgrade`. Checking one index is fragile. It assumes the refused insertion targets exactly slide 6. It also says nothing about whether the earlier insertions all succeeded, or whether an extra activity appeared somewhere else. I would rather count the slides that carry an activity button and expect 5. That pins both that the allowed insertions happened and that nothing beyond them was added. The upgrade-alert assertion stays as it is.

Counting needs LINQ over the slides collection, cast to the interop `Slide` type. The bare name `Slide` is probably ambiguous with another type among the imported namespaces, so I'll add a using alias pointing to `Microsoft.Office.Interop.PowerPoint.Slide`. I'll check that the file already imports `System.Linq`, since `Last()` is used. No other code needs to change.